Fetching the user data system is written in many different ways across the UI code. Some places use DataSysModuleType.DataSysUser, others DataSysMgrName.User, SysModuleType.DataSys_User, DataSysMgr.DATASYS_USER, DataSystemDescType.DS_USER, DataSystemType.eUser, LittleEmpireEnums.DataSystemIndex.User, SysNameDefine.SYS_USER or GlobalConfig.DataIDEnum.E_ID_USER. The alliance battle overview frame is one of the places that needs cleaning up. Every lookup of the user data system should go through one shared identifier. That makes the lookups consistent and easy to search for, and it stops them drifting apart or pointing at the wrong system.

In the alliance battle overview frame, four methods fetch the user data system with the same expression. Three of them are RefreshUIByServerData, ChangeToBattlePlayers and DefenceFormation, plus the setup code near the Timer reset. Each calls App.Game.DataSysMgr.GetDataSys((int)DataSysModuleType.DataSysUser) and casts the result to DataSysUser. Other frames reach the same system through several different constants. Those constants probably resolve to the same id, but nothing guarantees that, so any one of them could drift. It also means a search for user-data access never finds them all.

I'm switching each call site to DataSysID.DS_USER and leaving everything else alone. The (int) cast stays wherever the old code had one, so each call keeps passing the same kind of argument. The `as DataSysUser` casts stay, and the logic after them is untouched: the allianceSimple reads, the warStatus checks and the member lookup. I considered a small helper on the wrapper to fetch the user system once. But the other frames make the same one-line call inline, and I want one plain pattern everywhere, not a local wrapper in each file. So for now I'm only changing the identifier and not restructuring anything.

The edge case that matters is the value. If DataSysID.DS_USER differs from DataSysModuleType.DataSysUser, the `as` cast returns null, and the next dereference of dataUser.ViewUser throws. I need to confirm the enum value matches what DataSysMgr registers the user system under. The other frames get the same replacement. After that, any of the old constants left unused should probably be removed. A test should open this frame in each war status, including NOT_HAPPENING and CHOOSING, and check that dataUser is not null and the alliance data appears as before.